In the custom grid view, clicking a cell after scrolling sometimes selects and reports the wrong cell: the one that used to be drawn at that spot before the scroll, not the one shown there now. A click should always hit exactly the cell visible under the pointer, however far the grid has been scrolled up, down or sideways. The grid also has no tests at all. It needs coverage of cell text drawing, click selection, read-only cells, the scroll keys, column headers, and moving and deleting rows.

The grid's layout pass walks every row from the first visible one, m_iyArrayPos, through m_iRows. It lays each one out even past the bottom edge and records its cell locations in m_arrCellLocations for hit-testing, and the bitmap clips the drawing. Nothing ever removes locations recorded on an earlier pass. After scrolling down, the rows above the new first row are no longer laid out, but their old rectangles are still stored. Those rectangles overlap the ones now recorded for the rows that took their place, so a hit test can find a stale cell first and select something that is not on screen. The same probably applies to columns scrolled off to the left.

Since the whole set of visible locations is rebuilt on every layout pass, the simplest fix is to clear m_arrCellLocations just before the loop. I could instead remove the entries of each row as it scrolls out, or have the hit test skip cells outside the visible range. Both would duplicate the scroll bookkeeping in a second place and could drift from it. Clearing ties the hit-test data to exactly what the last paint produced. One edge to keep in mind is a click that arrives before any paint, which finds no cells. That seems acceptable, and the tests paint before clicking. I'll also update the layout comment so it says that locations of scrolled-out cells are dropped first.

The test helper KeyPoint looks keys up in the control's m_CollKeys hashtable, and it takes a String key. The grid's scroll keys are probably keyed by numbers (up, down, right), so I'll widen the parameter to Object. A Hashtable lookup by Object still works for the existing string callers, so their tests don't need to change.

For the tests, a helper builds a shown 3-column grid, 300 by 220, with ten rows. Each cell's text is "row:col", which makes every click self-identifying. A second helper gives the centre of a visible cell. It assumes 100 by 30 cells and takes an optional top offset for headers. Those sizes are my assumption about the default layout, and the first test checks them indirectly by looking for ink inside a cell's rectangle. That first test also checks that emptying a cell leaves its area blank.

The key regression test scrolls down and right, clicks the top-left cell, scrolls back up and clicks again. Then it scrolls down three rows and clicks every cell in the first six rows and two columns. It asserts each click yields row+3 and col+1. Before the fix, some of those clicks should land on stale locations. The test waits after the first scroll keys, probably because the scroll or repaint is deferred, and snaps before clicking so a layout pass has run.

The other tests cover the rest of the grid. One checks that clicking selects and reports the cell through OnCellClick and draws a blue outline, and that a ReadOnlyCell ignores the click and keeps the previous selection. One checks that with ShowHeaders on, header text is drawn in the top band and the first row moves down by one header height. The last checks that MoveRowUp, MoveRowDown and DeleteRow shift the cell contents and keep SeletedCell on the moved row, and that the row count drops after a delete.